The shear flow procedure steps refer to a space's id, element id list and bounded points under names the space entity doesn't expose, and they need the ids of the stiffeners inside each space. The code doesn't compile against the entity today. The entity should answer to those names and carry the stiffener ids.

The space entity stores its id in m_spaceID, its element ids in ShearElementIDList and its bounded points in m_boundedPointList. It also keeps m_assocaiatedStrakeList behind a property. The 017 ShearFlowProcedure code expects Id, ElementIdList and PointList, and it expects a list of stiffener ids per space. The shear element entity is getting the same kind of alias members (ShearNodeA, FirstNode, and so on) so the procedure's names resolve there too. I could rename the existing members, but other code probably uses the current names, so I'll add thin forwarding properties instead. That way nothing has to move.

The aliases get [JsonIgnore] so serialized output doesn't repeat data already written under the original names. HwStiffenerIds is real new state, so it stays serializable. I initialise it to an empty list so callers don't see null unless null is assigned through its public setter. Id forwards to m_spaceID.Value, so it fails the same way the original does if m_spaceID is unset. A test should check that setting each alias changes the backing member and that a serialized space doesn't carry the aliases.